The UI tests repeat the same reflection call in many places to fire a control's protected On... method, as real input would. It shows up in the quick rename steps, the monitor, tree/drop, settings and advanced rename tests, and in the key-press helper. Two test classes each keep their own private Raise with slightly different lookups. I want one shared way to raise these events so the tests read as the steps a person takes and a new test does not have to copy reflection boilerplate.

Right now QuickRenameSteps keeps its own Hidden binding-flags constant and looks up OnMouseDown on Control, OnAfterLabelEdit on ListView and OnItemClicked on ToolStrip, then invokes each one. MonitorTests and SettingsTests each define a private Raise, and the other test files and UI.PressKey inline the same GetMethod(...).Invoke pattern. These copies differ in a small way. Some look the method up on a fixed base type such as GetType(Control). SettingsTests uses target.GetType(). I want a single public Raise(target, method, args) in the UI module. It takes Object, so Timer and ToolStripComboBox fit as well as controls. It resolves the method from target.GetType() with NonPublic and Instance, then invokes it with the args.

The one edge case is the lookup by runtime type. Type.GetMethod with NonPublic still finds protected methods declared on base classes. The catch is a subclass that overloads the same name, which would make the lookup ambiguous. That is probably not a problem for these On... handlers, but it is worth a look for Form1's drag handlers and the ToolStripComboBox. Once the shared Raise is in place, the System.Reflection imports and the private helpers can go, and PressKey can route through it. The existing tests should still pass unchanged. Still, the label-edit path should keep returning CancelEdit from the same args object, so the test sees changes the handler makes.